The constructor of the Dixon6 sensor input view model registers eighteen properties with its change detector. Each registration is wrapped in an explicit expression-tree cast, and many also box the property to object by hand, so the list is hard to read and easy to get wrong when a property is added. The registrations should read as plain property selectors. Which properties are tracked, how changes are detected, and the fact that a freshly built view model reports no changes must all stay the same.

Today the constructor creates a `ChangeDetector<Dixon6SensorInputViewModel>`, hooks `SetHasChanges` into it, and registers each tracked property. Every lambda is cast to `Expression<Func<Dixon6SensorInputViewModel, object>>`. The value-typed ones, such as `ConnectionType`, `SensorSupplyBoost`, the Ac/Dc min and max values, `AcDcHysteresis` and the three flags, are also cast to `(object)` inside the lambda. After that, `SetOriginals` takes the current values as the baseline. The logic is sound, but the casts make up most of each line, and the list of eighteen selectors is hard to scan.

None of those casts is needed. The detector is already typed on the view model, so its `Add` should take an expression over that same type. The compiler can then infer the lambda parameter and turn the lambda into the expression-tree type on its own. For value-typed properties, the compiler adds the boxing conversion to object itself. The expression tree it builds has the same Convert node that the hand-written `(object)` cast produces, so whatever member-name extraction the detector does should see an identical tree. I will still confirm that `Add` has a single signature taking `Expression<Func<T, object>>`. If it has a generic overload over the property type, or one that takes a plain `Func`, overload resolution could pick a different method once the casts are gone. That would change behaviour, not just appearance.

I could write a small helper that registers the properties by name, or loop over strings. But that would throw away the compile-time checking the lambdas give, and it would change how the detector is fed. Dropping the redundant casts keeps the same API and the same trees, and it touches nothing outside this constructor. The order of registration stays the same, which matters if the detector relies on it anywhere. The explanatory comment and the `SetOriginals` call stay exactly where they are.

The cases to check are the value types. Enums and bools have to box the same way they do now. Nullable properties, if `AcMin` and its siblings are nullable, must also convert to object, and the compiler does that implicitly. The reference-typed selections, `SelectedSensor`, `SelectedConverter`, `SelectedExProtection` and `SelectedLoadResistor`, along with `MountingAngle` and `PointId` (whose types I have not checked), must carry no Convert node or only an implicit one. I will check that the detector unwraps a UnaryExpression when it resolves member names, although it must already do that for the current explicit casts. No other file should need to change.

A test should build the view model and assert that it reports no changes right after construction. It should then change each of the eighteen properties in turn, one at a time, and assert that `SetHasChanges` is raised with true. It should do this for at least one enum, one bool, one numeric and one selected-object property. That pins down that every registration still resolves to the right member after the casts are removed.